The vendor credit form's loading methods take a Guid parameter named Invoice_Number. It is really the invoice's record identifier, not the human-readable invoice number the form shows in txtInvoiceNumber. The misleading name makes the code easy to misread and invites passing the wrong value. The parameter should be named for what it holds. It should also match the identifier naming used by the customer credit, invoice and estimate forms. Behaviour must not change.

Bind_Invoice_Data and Load_Datagrid in the vendor credit form both take a Guid called Invoice_Number. Bind_Invoice_Data passes it to getSupplierInvoiceDetailed, fills the form from row 0 of the result and then calls Load_Datagrid with the same Guid. Load_Datagrid passes it to getInvoiceItems. The form also has an actual invoice number in txtInvoiceNumber, which goes into the window title. So a Guid named "Number" sits right next to a real number, and a reader could easily confuse the two. I'm renaming the parameter to Invoice_Id in both methods. That matches the customer credit, customer invoice and estimate forms, which get the same treatment (Estimate_Number becomes Estimate_Id).

This is purely a rename of a private method parameter. Callers pass arguments by position, so nothing outside the form changes. The only thing to check is that every use inside each method body gets updated: the calls to getSupplierInvoiceDetailed, Load_Datagrid and getInvoiceItems. The data-access methods keep their signatures. The error handling, the assumption that row 0 exists, and the disabling of btnCreateCredit all stay as they are. A test only needs to confirm that the form builds and that opening a saved credit still fills the fields and the item grid as before.